Binding the socialauth adapter under a SocialAuth.Android namespace breaks the build: generated code inside the SocialAuth namespaces that refers to Android.Runtime no longer compiles. The adapter binding should be usable while the existing types, Photo included, keep building and behaving as before.

Both paths of the Photo constructor call Android.Runtime.JNIEnv.StartCreateInstance with an unqualified name: the subclass path passes GetType() and "()V", and the exact-type path passes class_ref and id_ctor. The same expression already spells the ownership argument as global::Android.Runtime.JniHandleOwnership. Inside namespace SocialAuth, C# resolves the leading Android by searching the enclosing namespaces first. Once SocialAuth.Android exists, that name binds to it instead of the root Android namespace, and it has no Runtime member. So the compiler rejects the line, even though nothing about the call itself changed.

I could rename the new namespace or add a using alias. But the file already uses global:: for the neighbouring argument, so fully qualifying JNIEnv is the consistent, local fix and changes no runtime behaviour. Other SocialAuth files use the same unqualified pattern with JavaDictionary, InputStreamAdapter and InputStreamInvoker, and need the same treatment. Any remaining bare Android.* references in the project still need a look. The check is a clean build, plus Photo construction working through both the subclass and the direct path.